The frmCOMBIDQJ form does not initialise when opened: its load routine never runs. The language field and the tab-order control list also start out empty. The form should load, showing the right language and a working tab sequence, as the sibling combination forms do.

Today frmCOMBIDQJ_Load is an ordinary private sub with no Handles clause. Unless something wires it up elsewhere, which I still need to check, the form's Load event never calls it, so its setup never happens. That includes the BIM-flag handling commented at the top of the routine. On top of that, _idioma is left as Nothing and kTabControles is an uninitialised array. Any code that reads the language or walks the tab list would see Nothing. I give both fields the same initialisers frmCOMBIPIL uses: the language taken from belvovia.controles.superFrm.idioma, and the five text boxes txtVzu, txtVab, txtLwazu, txtAptzu and txtAptab.

I add Handles MyBase.Load to the existing sub rather than attaching it with AddHandler in a constructor. That keeps the wiring declarative, like frmDatosBKR does it. I have to make sure no constructor or designer code already adds this handler, or Load would run twice. Those five control names must exist on this form too. A test should open the form and check that Load runs once, that the language is set, and that tab order follows the five controls.